In the background league games (MakingOtherMatch), the computer teams don't really play each other. The batting order steps through the hero's saved lineup instead of the team at bat, so the top-half team never cycles through its nine batters. Every plate appearance uses whatever batter and pitcher ratings happen to be loaded, not those of the current batter and the opposing pitcher. Worst of all, at game end the win is recorded for the side that scored fewer runs. The standings these games feed should reflect real, sensible results.

In MakingOtherMatch, the at-bat block in Update clears next_batter and goes straight to the walk calculation. That calculation uses play1sennkyuufloat and pitch1seikyuufloat, and the later hit calculations use the other play1*/pitch1* floats. Nothing in that block refreshes those values, so the same ratings carry over from one plate appearance to the next, whoever is at the plate. I want each plate appearance to read the ratings of the current batter and the current opposing pitcher.

The side at bat is known from now_ining. Halves containing "O" are the tops, where com2 bats, and com bats in the bottoms. So I pick the batting FIRST_COM_1 and the fielding one from that. I find play1Name's slot among the batting team's nine GetComplayNName values, then take that slot's meet, chouda, souryoku and sennkyuu. I read the fielding side's pitch1 kyuusoku, kire, henkakyuu and seikyuu the same way, and parse all of them with float.TryParse. I could add a nine-branch if/else per rating, as the batting-order code does, but building small arrays and using Array.IndexOf keeps it to a few lines. MakingOtherMatch2 needs the identical block, so the two files should stay in step.

The batting-order advance is the second bug. Its first chain compares play1Name against PlayerPrefs play1Name through play9Name, which is the hero's lineup and has nothing to do with this game. A com2 batter therefore never advances. The com chain after it is a separate if rather than an else, so a name that matched the first chain would also be tested against com's lineup. I'll point the first chain at com2's GetComplayNName values, wrapping from 9 back to 1, and join the com chain with else-if. That way one step happens per plate appearance, and com2 takes priority if the two teams share a name.

The game-end tallies are inverted. The sum of the O_ innings is the top side, com2, and the sum of the U_ innings is the bottom side, com. The block that reads second_Lose (the bottom team on pattern A) currently runs when the tops scored less, and the mirror block does the same the other way round. Swapping < and > in both conditions credits the side that scored more. The odd sO_1_ining term in both sums stays as it is, and I'm not changing the tally bodies themselves.

There are edge cases. If play1Name is not in the batting team's lineup, IndexOf returns -1 and the array lookup throws. That can happen if play1Name is not reset to the right team's leadoff at each half-inning change, so I still need to check where play1Name gets switched between teams. Empty or unparsable rating strings leave the float at 0, and a pitch1seikyuufloat of 0 would make the walk calculation divide by zero. That needs a look but is outside this change. MakingOtherMatch2's Update also waits on MakingGame_Lead.matchEndFlag before advancing matchPattern, which goes with this work.

Tests should run a league day on pattern A and assert that no engine errors occur. For each other match they should check that the team whose total in matchResult1 (tops) or matchResult2 (bottoms) is higher gets exactly one win, and that the loser doesn't. Every team should end with exactly one result among win, draw and loss, and matchPattern should advance from A to B. A test with one strong leadoff batter should check the totals stay bounded, which shows the other eight batters also come up instead of one batter repeating.